The life-management script carries some noise that hurts readability. A region terminator has a stray trailing semicolon. Two methods copy a literal into a throwaway local named `@int` just to use it once. Two lines cast an integer to float where the float divisor already forces float division. The goal is cleaner, idiomatic code with identical gameplay behavior.

In `LifeManager`, `发现稀有物品` sets `@int = 1` only to pass it to `DoSomeThRate.share().isHit`. `检查能否征兵` sets `@int = 10` only to test `AGE % @int == 0`. The odd `@int` names carry no meaning, so I will inline the literals 1 and 10 directly. In the loyalty-based rate calculation, `(float)LOY / 3f` and `(float)LOY / 10f` already divide by float literals. C# promotes `LOY` to float anyway, so removing the casts leaves the results unchanged. The `#endregion;` with its trailing semicolon becomes a plain `#endregion`.

This is the same kind of tidy-up going on across the project: redundant `as` casts after `MemberwiseClone`, explicit generic arguments on `ES3.Save`, single-use locals in `HeroManager`. I am not touching naming or logic here. There is no behavior to test beyond confirming the file still compiles. A quick check that the loyalty rate values, for example at `LOY` of 20 and 21, match before and after would confirm the math is untouched.